Three date properties on this serializable class (PostedDatetoDisplay, ModifyDate, StartPublishDate) write their value as yyyyMMdd but read it back with culture-dependent parsing. A value the object writes out often will not load again. The parser either throws on the compact eight-digit form or reads it under the current culture. Saved XML should round-trip reliably on any machine culture: a value written as yyyyMMdd must come back as the same date. Any other date text that loads today should keep loading the way it does now. The doc comments should also stop describing these properties as one-way.

Today each of the three string properties wraps a DateTime backing property marked XmlIgnore. The getter formats with ToString("yyyyMMdd"). The setter calls DateTime.Parse(value), which uses the current culture and throws on text it cannot read. So a string like "20240315" that the getter produces may not parse back. The XmlSerializer goes through these setters on load, so the same mismatch affects deserialization. The existing doc comment on PostedDatetoDisplay already admits this.

My fix is one private static helper that all three setters call. It first tries DateTime.TryParseExact with the "yyyyMMdd" format, CultureInfo.InvariantCulture and DateTimeStyles.None. Using the invariant culture matches what the getter writes whenever the current culture uses the Gregorian calendar, because that format string uses only numeric specifiers. If the exact parse fails, the helper falls back to DateTime.Parse. That fallback keeps any existing data in other shapes, such as a full date-time string or older files, loading exactly as before. It also means non-matching text that Parse cannot read still throws, as it does today. I considered switching to ParseExact alone, but that would break any input that currently parses. Putting the logic in one helper, rather than three inline copies, keeps the properties consistent. The file needs a using for System.Globalization, and the doc comments for PostedDatetoDisplay and ModifyDate need rewording.

A null value still reaches DateTime.Parse and throws, as it does now. The time of day is lost on the yyyyMMdd path, but the getter never wrote it anyway. Tests should check three things for each property. First, the get/set round-trip under a culture such as de-DE or en-US gives the same date. Second, a string in another format still parses through the fallback. Third, a full XmlSerializer serialize-then-deserialize cycle preserves the three dates.